In the Twitch chat handler, the same escaping of "<" in a viewer's message is written out twice, once for the colored chat string and once for the black shadow string. It should be done once, with a short note explaining why, so the two strings cannot drift apart.

Right now each incoming message is appended to both FullChat and FullChatBlack. Each line calls channelMessageArgs.Message.Replace("<", "<\u200B") separately, and nothing explains the zero-width space. A maintainer changing the escaping in one place could easily miss the other. Then the shadow text in FullChatBlack would no longer match the colored text in FullChat, and the black label would show through or be misaligned. I want to compute the escaped message once in a local variable and feed it to both appends. I also want a comment saying the zero-width space after each "<" makes a viewer's tags display as text.

Behaviour should stay exactly the same. The From prefix, the color tag wrapper and the trailing newline are unchanged, and the Replace is the same call. The only difference is that it runs once instead of twice. Pulling it into a helper method seems like overkill for a single use. A test should feed a message containing "<b>" and check two things: both strings contain "<\u200Bb>", and the text after the From prefix is identical in both apart from the color tags.